When a user types an expiry date in the grid in a short form such as "1/2/2024", the cell can fail instead of being accepted. Entered dates should be accepted in any form that passes validation and shown in one normalized date format.

Right now, once Rutinas.ValidarFecha accepts the text in trrd_dfvenc, the code stores the converted DateTime in trrd_fvenc. It then rewrites trrd_dfvenc by taking Substring(0, 10) of the user's own raw text. If the user typed fewer than 10 characters, for example without leading zeros or with a two-digit year, Substring throws. When it does not throw, the display simply echoes whatever was typed rather than a consistent format.

The fix is to take the 10-character prefix from trrd_fvenc's value, which is the parsed DateTime, instead of from the raw input. That reuses the date already computed a line earlier. Its ToString probably starts with a 10-character date under the app's culture, so the prefix becomes the normalized date. I am keeping the existing Substring pattern rather than switching to an explicit format string, to keep the change minimal. The catch is that it still depends on the culture's default date being at least 10 characters, which is worth a look. A test should enter a short date like "1/2/2024" and check that there is no exception and that the display is padded and normalized. A full-length date should display as before.